In BoltControl's FixedUpdate, the movement and die checks compare against a throwaway local flag that is always true. This indirection makes the per-frame logic harder to read. The conditions should read directly, and behaviour must stay exactly as it is.

Right now FixedUpdate declares a local `_go` set to true. It then tests `go==_go` to decide whether to advance `derp` by `Time.deltaTime*speedMod` and run the movement branch. Later it tests `die==_go` for the light and teardown path. Since `_go` is never reassigned, both checks just ask whether the field is true. The local adds nothing but makes a reader wonder whether it could change. The name is also unclear next to the field `go`.

I'm removing the local and comparing against the literal true. That keeps the condition shape identical, so the equivalence is obvious at a glance. Simplifying further to `if(go)` would also work, but matching the literal keeps the edit minimal. The timer update and both branch bodies stay untouched. A test would pin down that a bolt with `go` true still moves each physics step, and that `die` true still runs its cleanup.